Several in-process test classes each carry their own copy of the helper that runs console commands, and most also copy the level-opening steps: fixed seed, level progress set up, scene loaded, engine run. The copies have already drifted, for example in how long the engine runs. I want one shared way to open a level and play commands, so every test starts a level the same way.

Right now ShopTests defines an internal static Play that loops over Program.Command, and ShopAdTests borrows it as ShopTests.Play. BoosterTests, GameModeDigTests and LevelPlayTests each carry an identical private Play. Most of these classes also rebuild the opening sequence: seed 1, PlayerStartPlaying false, CurrentLevel from GetLevelProgress(id - 1), a cloned copy, load "island_1", then EngineLoop.Run. The only differences are the run time (1 or 2 seconds), whether Lifes is set to 5, and GameModeTests' hook for changing LevelDataXML. I am moving Open and Play into a static InProcess class beside the Booted fixture. Open takes the seconds and the optional change as parameters, and callers that need lives set Lifes themselves before calling it.

For this file, I delete ShopTests.Play, add using static InProcess, and have ShopAdTests call Play directly. Saved and OpenShop stay where they are. Any other caller of ShopTests.Play would stop compiling, so those still need a look. The shop ad test should still show gold going to 1300 and staying there when the button is tapped again.